Calls to `Charting.Localization2` from code inside the `App` namespaces depend on how the name `Charting` resolves from where they sit. If anything named `Charting` becomes visible nearer to that code, these calls break or point at the wrong place. Translation lookups and resource export should always reach the root `Charting.Localization2`.

Across the `App.*` namespaces, code reaches localization through a bare `Charting.Localization2`. Examples are `Translate` in panel headers, `TranslateIn`, and `GetResourceStreamByName` and `ExportResource` in the resource export loop here. C# resolves that first segment by searching outward from the enclosing namespace. Any `Charting` namespace or type nested under `App` would therefore be found first, and the call would stop compiling or bind to the wrong member. This probably happens once such a name is introduced. One call site already mixes the two forms: it writes `global::Charting.ActiveTradeManager` next to a bare `Charting.Localization2`.

I will prefix every such reference with `global::`. That matches the existing pattern and fixes the binding without renaming anything. A using alias would work per file, but the qualified form is explicit at each call. Files outside a namespace are unaffected either way. Nothing changes at runtime: the export still strips the path up to "resources." and writes to the same location. The check is that the solution builds and that translations and exported files still come out the same.